Saving a quote fails when the identifier field does not hold the "estação:número" form. If CmId contains just a number, or the "DDV" text that appears after pressing "F", the save crashes on an exception instead of going through. In those cases the quote should save under the station and number it already has. The key should be taken from the field only when the field actually holds a colon-separated pair.

Today the save path always splits CmId.Text at the colon. The part before it is converted to EstacaoWorkId with Convert.ToInt32, and the part after it goes to DataBancoOrcamento through Convert.ToInt16. When there is no colon, IndexOf returns -1 and Substring(0, -1) throws, so a plain number or "DDV" aborts the whole save. Those texts are legitimate states of the field. In them vOrcamento probably already holds the right EstacaoWorkId and DataBancoOrcamento from when the quote was loaded, though I still need to confirm where those are set.

I'll put the parsing behind a Contains(":") check, so text without a colon leaves the existing key untouched. I'm choosing this over a TryParse-style fallback or deriving a key from the bare number because a bare number doesn't carry both parts, and guessing a station would be wrong. I'm keeping the Int16 conversion and the substring arithmetic as they are, since this task is only about the missing-colon case. Malformed colon text such as "12:" or a number above 32767 will still throw, as it does now. A test should cover three things: "12:345" sets station 12 and number 345, "DDV" and a bare number save without an exception and keep the prior key values, and the following code that reads the Id from Orcamento still runs.